The Microgrid class does not build. Its entity collections (lines, nodes, busses, switches, transformers, thermal loads, design options, tanks, necessitation dependencies, groups) are declared in more than one of its partial files, with clashing element types. I want one declaration of each, and the class should compile again. A new Microgrid should still start with empty collections of capacity 8, kept in ascending order, and its collection event handlers should keep working.

This partial file of Microgrid declares myLines, myNodes, myBusses and the other collections as private auto-properties. Each has a New initializer with capacity 8 and SortType.Ascending. Another partial file declares the same names as Private WithEvents fields with no initializer. VB rejects a member name declared twice in one class, so the class fails to compile. The two sets also disagree on element types: Line against MDTLine, Bus against MDTBus, Switch against MDTSwitch. I keep the WithEvents fields, because the Handles clauses depend on them. As the comment there says, assigning a new list moves those bindings to it. I drop the property versions and carry their starting state over as initializers on the WithEvents fields. Without that, the fields would be Nothing until something assigns them. The same file also holds _spinReserve with a 0.15 default. I am dropping it from here as well, so I still need to check that it stays declared exactly once, keeps 0.15, and is still copied by the copy constructor.

For tests, a fresh Microgrid should have every collection non-null and empty, and items added should come back in ascending order. An item added to myLines or myNodes should reach its Handles method. After the copy constructor replaces a list, the handlers should fire for the new list and not for the old one.